Each versioned converter names DSP parameter types its own way. This converter uses names like AGCRatio, AGCTreshold, MicGain, AudioOutputMute, LstLastMic and MaxOpen, while others use ptAGCRatio, RATIO_AGC or AGCRatioDecimal for the same parameters. The converters are meant to agree with the shared parameter-type vocabulary, where a parameter such as the AGC ratio is simply Ratio and the mic gain is GainMic. This converter should do the same so it keeps building alongside the others. Saving and loading a project must still put every value back into the parameter it came from.

This translator moves DSP blocks between the GUI model and the v1_11_1 encoded form. Every field goes through a paired getter and setter that name a ParameterType: the AGC's ratio and its two thresholds, the audio input's mic gain, the output's mute, and the automixer's decision security, per-input enable, last mic, level decay, max offset and max number of open mics. Right now it uses names that belong to this converter alone, such as AGCRatio, AGCTreshold (misspelled), AGCTargetTreshold, MicGain, AudioOutputMute, DecisionSecurity, Input_Enabled, LstLastMic, LevelDecay, MaxOffset and MaxOpen. The sibling converters for 1.8.5, 1.10.1 and 1.15.1 are moving to the shared names (Bypass, Ratio, Threshold_AGC, Threshold_AGC_Target), so this file has to follow.

The rule is mechanical, but the pairing matters more than the names. getThreshold_bn and setThresholdParam are one getter and one setter, and only the type argument tells ThresholdAGC from ThresholdAGCTarget. If I map AGCTreshold to anything other than Threshold_AGC, or mix up the target name, the code still compiles and quietly swaps the two thresholds. The same goes for getRatio_bn/setRatioParam and getMute_bn/setMuteParam, which take the type from the caller. So I'll change the getter and setter of every pair together, to the same new name. I could add aliases that map old names to new ones, but that would keep two vocabularies alive, which is exactly what is causing the drift. Renaming in place is simpler and matches what the other converters do.

Some of the new names differ from the old ones in meaning and not just spelling. MaxNoM replaces MaxOpen, which lines it up with the encoded field MaxNoM. LastMic replaces LstLastMic. Mute replaces AudioOutputMute, which is a more generic name, so I need to check that the output block's mute really resolves to the same parameter the GUI uses and doesn't collide with some other mute on that block. The comments beside these calls still name AudioOutputMute, LstLastMic and MaxOpen. They need a look so they don't point readers to types that no longer exist.

The encoding behaviour itself stays the same. GainMic, DecisionSecurity, LevelDecay, MaxOffset, MaxNoM and LastMic are still cast to int, and fractional parts are still truncated. Single-value parameters are still read and written at indexes 0,0. The input-enable list still takes its target input from each entry's Index1 rather than from the loop position, so entries can arrive in any order, and a duplicate index still leaves the last value in place. Blocks are still added to the stack after all their parameters are set.

I also plan to drop the using directives for DSPVideoBlocks, DSPAudioAutomation and DSPVideoAutomation. This file appears to touch only audio blocks and the DSPLibrary root. A build will confirm whether anything here still needs those namespaces. The files I can't see that still use the old names will need the same treatment before the solution compiles.

A test should round-trip one block of each kind through the v1_11_1 converter with distinct values in every field. That means two clearly different AGC thresholds, a mute state that isn't the default, a gain with a fraction to pin down truncation, an out-of-order input-enable list, and LastMic and MaxNoM values that differ from each other. After reloading, every value must land in the same parameter it came from. Above all, ThresholdAGC and ThresholdAGCTarget must not trade places.